Flash compare on a ZW050x gives wrong results. After I write RF options and program an image, comparing the same hex file against the chip reports a mismatch, even though the flash holds exactly what Program wrote. When a real difference exists, the sector dump shows addresses that do not match the block's real place in flash. Compare should accept a chip that holds what Program wrote, in both the window and the command line. The difference listing should show true flash addresses, so the hex lines can be matched against the source file.

When the device type is 5, which is probably the ZW050x, the comparison path reads the hex file into a buffer of flash size. It runs the buffer through `CalculateCrc` and then compares it with the device. Program, though, first stores the RF options into the image and only then computes the CRC. So whenever RF settings are in use, the file-side buffer has different option bytes and a different CRC from the chip. The compare fails on a correctly programmed part. The fix is to build the reference the way Program builds it. If `settings` is not null, call `settings.StoreToBuffer(device.ChipType, 0, bytes)` before `CalculateCrc`. The null check keeps the no-RF-settings case as it is today. `bytes` is a fresh buffer read from the file, so changing it in place is harmless. The other compare path that handles `ChipTypes.ZW050x` needs the same step in the same order. Otherwise the two entry points disagree.

I could teach `device.Compare` to skip the option and CRC bytes instead. That would hide real corruption in those areas, though. Reproducing Program's output keeps the check strict.

The second fault is in the difference report. Each key in the wrong-blocks list is a block index, but the dump scales it by `0x10`. Block 4 is then printed as if it started at 0x40, when it really starts at the block index times the block length. I will use `pair.Key * pair.Value[0].Length` as the start address for both dumps. Then the two hex listings still line up record for record, and the addresses are real. This assumes every block in the list has the same length as `Value[0]`, which I expect from how `Compare` splits memory. That is worth a look.

Tests should pin down several things. Writing RF options, then programming, then comparing in the window should end with the compare-successful message. On the command line, `-fc` should pass on a file just programmed, both with and without `-p 1`. A differing pattern at 0x2000 should exit with 1 and print "Sector (Flash content): 4" followed by a record starting at `:10200000`.